The seller-search view models read every field of the server's JSON replies through an `(object)` cast before calling `ToString()`. This affects the category list, the result and page counts, the mobile-number and incorporated-company filters, and every column copied into an `NShopinfo` row. The casts appear dozens of times and make long lines such as the rank mapping and the phone filter hard to read and review. Please strip this noise so the parsing code reads plainly. Nothing the user sees may change: categories, counts, filters, labels and dates must come out exactly as they do today.

In this view model, every read from a response goes through the same shape: the indexer on `res`, `item` or `token` is wrapped as `((object)x["key"]).ToString()`. This happens in the two category-list loops, in the `idx == 5` branch that reads `result` and `totalpage`, and in the other branch that reads `total` and `maxpageno`. It also covers the `od_tel` mobile filter, the `od_mall` incorporated-company check, and both blocks that fill an `NShopinfo` from `od_mall_name` through `od_regdate`. The cast adds nothing a reader can use. It only makes each condition two or three times longer than its meaning.

I believe the cast is a no-op. The indexed values are almost certainly JSON tokens whose `ToString()` is an ordinary virtual override. Calling it through an `object` reference reaches the same override as calling it on the token directly. So dropping the wrapper should leave every string identical. If any of these receivers turns out to be `dynamic` rather than a typed token, the call is bound at runtime instead. It still lands on the same `ToString()`, so the result does not change. I should still confirm the declared types of `res` and `token` before relying on this.

I am choosing the plainest possible edit: remove the cast and keep each expression otherwise untouched. The same comparisons, `Substring(0, 3)`, `Replace`, `Trim`, `int.Parse` and `StringHelper.strSplit` calls stay in the same order. The repeated `token["od_mall_level"].ToString().Trim()` chain invites a local variable, and the two near-identical store-building blocks invite a helper. But either would mix restructuring into what should be a purely mechanical cleanup, and make it harder to check that nothing moved. Those can come later on their own.

The edge cases need a check, because behaviour there depends on exceptions, not values. A phone number shorter than three characters throws in `Substring`, and the surrounding `catch { continue; }` skips the row. That still happens, because the exception comes from `Substring`, not from the cast. A non-numeric `od_cnt` still fails `int.Parse` and falls back to the raw text. A key missing from the token would throw with or without the cast, so the outer handling sees the same failure. An empty `od_cate` is still filtered by the `string.Empty` comparison.

The same pattern sits in the sibling view models. One of them reads `read["od_cate"]`, `jobject["result"]`, `totalpage`, `total`, `maxpageno` and the `token` fields the same way. Those should get the identical treatment so the files stay consistent. The chart code in several view models also has a redundant `(double)` before values passed to `ObservableValue`, and before the `SizeWidth` column-width products. Removing those is the same kind of cleanup. It only holds if `item.Value` and `sum` convert implicitly to `double`, which I need to confirm for each declaration.

A test should feed a canned response through the parsing paths and compare the results before and after. It should cover the sorted category list with a blank category dropped, `TotalPage` and `TotalCnt` from a `"Y"` result, and the no-results path otherwise. It should also cover the 010/011/017 filter including a too-short number, detection of `(주)`, `(주`, `주)`, `주식회사` and `㈜`, thousands separators on `od_cnt` with raw fallback, the rank-label mapping and raw fallback, and `od_regdate` rendered as yy-MM-dd.